The desktop UI test project's source files carry many using directives for namespaces they no longer reference, such as Ioc, email and SQL Server namespaces. This clutter hides what each test really depends on and raises warnings. These unused imports should go without changing any test behaviour.

This test file imports MeltaRex.Domain.Ioc.StandardLibrary, its Singletons interfaces namespace, MeltaRex.Domain.Ioc.Standard.Keys, MeltaRex.Domain.SharedEmailSqlServer, MeltaRex.Domain.Utility.Email and MeltaRex.Ioc.Standard. It also keeps the BulkEmail, Context, Docs.Entities, Ui.Tests.Standard and NUnit.Framework namespaces. The six I plan to drop are probably leftovers from an older IoC-based setup for the email tests. Before removing each one, I still need to check that no type in the file resolves through it, which the compiler will confirm. I am deleting the imports rather than adding global usings or aliases because the code no longer needs them.

The same cleanup runs across the test project. The most common removal is the MeltaRex.Domain.Service import from the resource-creator files. One spot needs care: where the PropValue alias now points at MeltaRex.Domain.PropValues.Entities, I have to make sure the type and its members still match. No new test is needed. A clean build and the existing tests passing unchanged is the check.